When a tray-only app flashes for attention in the dock, its icon in the top bar's tray panel looks the same as every other icon. That makes the app hard to find when it can only be reached from the tray. The tray panel opened from the top bar should highlight the icons of processes that are asking for attention.

TopBarWindow builds a TrayPanelWindow when the tray button is used. The panel gets the anchored flag, the activate callback, the overflow's OpenWindowsTray and LoadHiddenIconsAsync, and nothing else. The bar has no way to know which processes the dock holds as asking for attention. The dock tracks that in its attention entries, and App is getting a ReadDockAttentionProcessIds that returns an empty set when no dock runs.

I'll give TopBarWindow a nullable Func<IReadOnlySet<uint>> property called ReadAttentionProcessIds, set it from TopBarHost, and pass it straight into the panel's initializer. I'm passing the function rather than a snapshot so the panel reads the current set whenever it needs it. Without a dock the callback returns an empty set, and the property can also be null, so TrayPanelWindow has to handle both cases. It needs a matching property and highlighting logic, and that side still needs a look. A test should confirm that a panel opened from the bar receives the same delegate, and that an icon whose process is in the set gets highlighted.